Several data-access methods in the SQL_LIB helper read their results, close the data reader, and return without closing the connection. Under sustained use this exhausts the connection pool. These methods should release the connection. Separately, the default map longitude is truncated and should be "120.304118".

Three reader-based methods follow the same pattern. One returns v_return_string, and two build a v_return list from return_data. In each, the code loops over dr, calls dr.Close(), and returns while cn stays open. Closing the reader does not close the connection unless the reader was opened with CloseConnection behavior, and these methods probably weren't. Each call therefore leaks a pooled connection until the garbage collector reclaims it, and that shows up as pool timeouts under load. The default-location branch already calls cn.Close() (twice, in fact), so these three methods are the outliers.

A using block or try/finally would be more robust when an exception is thrown mid-read. For now I'll match the existing style and add cn.Close() right after dr.Close() in each method. Other methods in the file probably need the same check. While I'm in the file, the fallback return_data.lon loses precision, so I'll set it to "120.304118". A test should call these methods repeatedly and confirm the connection state is Closed afterward.